The PostFinance payment manager is now split across several partial files. The part that confirms a replacement transaction and refreshes an order's transaction state no longer compiles against the rest of the class. It calls helper names and attempt-record members that the other parts do not use, and it carries imports and type aliases it does not need. The goal is for this part to build and to use the same shared helpers and member names as the other parts, without adding duplicate wrappers. Confirmation and state-refresh behaviour must stay exactly as it is today.

ProcessPaymentConfirmationAsync reloads the order. If the order's AuthorizationTransactionId already parses to the given transaction id, it returns true straight away. Otherwise it loads the list of earlier attempts and picks the one whose TransactionId matches. If nothing matches, the default element has a TransactionId that is not greater than zero, so the method returns false. If one matches, it builds a record for the order's current attempt and moves it to the front of the remaining attempts when its id is positive, then saves that list. It then writes the confirmed id into AuthorizationTransactionId and clears the result and code. It saves the currency, the rate when one is present, and a refunded amount of zero, and adds a note naming the superseded id, or "none". The state-refresh method fetches the transaction and normalizes its state, logging an error if the fetch throws. It then takes PostFinanceOrderLock on the OrderGuid, reloads the order, and writes the state only if the order still points at that transaction.

The problem is naming drift. This file calls IsTransaction, GetAttempts, GetCurrentAttempt, FormatTransaction, GetState and LogError, and reads CurrencyRate and TransactionId on the attempt records. The other partial parts work in terms of shared helpers such as GetInt64Value and GetNormalizedTransactionState, and they log debug output through LogDebugAsync. The attempt-metadata record built for the current order appears to expose a lowercase transactionId and a Rate member, so this file's spellings no longer line up. I still need to confirm each target helper's exact signature. HasInt64Value must compare a stored string to a long the same way IsTransaction did, and FormatInt64 must produce the same string FormatTransaction did. If either differs, the early-return check and the stored AuthorizationTransactionId would silently change.

I could add thin private aliases with the old names, and that would be the smallest edit. But it keeps two names for one operation inside a single class that is already spread over several files, and the next split would drift again. Renaming the call sites onto the shared helpers is the cleaner choice. For logging, I call _logger.ErrorAsync directly rather than keeping a LogError wrapper. The debug logging path is gated by its own flag and elsewhere in the class, so it does not belong here.

With those calls gone, several usings are dead: Components.Payment, Domain.Api.Enums, and the ApiPeriod/Period aliases. The aliases only existed to tell the API Period enum apart from nopCommerce's Directory Period, and nothing in this part uses either one now. Keeping them would only invite ambiguity if another part imports Nop.Core.Domain.Directory.

Three edge cases need to keep working. The not-found path relies on FirstOrDefault returning a default whose TransactionId is zero or less, so the attempt type must still behave as a value with a zero default under its new member names. When the current attempt's id is zero, it is not reinserted and the note must still say "none". The rate is nullable, so the attribute is written only when it has a value. In the refresh path, the fetch and the normalization still run outside the lock, and the re-check inside the lock is what stops a stale refresh from overwriting a newer authorization.

Tests should cover the following. Confirming an id that is already authorized returns true and changes nothing. An unknown id returns false and saves nothing. A successful confirmation swaps the ids, puts the previous current attempt first, resets the refunded amount to zero, stores the rate only when present, and writes the note text. A refresh whose fetch throws logs an error and leaves the order unchanged. A refresh is skipped when AuthorizationTransactionId changed in the meantime.